Script menu nesting depth is kept as a string on the script line class, so every check of a menu item's level has to go through text. The depth should be held as a number so code can compare and step through nesting levels directly and reliably.

Right now the scripting class keeps menuDepth as a string that defaults to string.Empty, and exposes it through the internal MenuDepth property with a string getter and setter. Alongside it sit menu, a bool, and parentMenu, an int. Depth is plainly a count of nesting levels, so storing it as text means callers probably compare or convert it by hand. I'll make the field and the property an int. The default then changes from an empty string to 0. Whatever code relied on an empty string meaning "no depth" needs a look to make sure it reads 0 the same way.

Every place in the project that sets or reads MenuDepth has to be updated. Anything that assigned a string, for example a run of dots or dashes, probably needs to assign a level count instead. I'm also removing the using directives for ZensaLix.TextParsing and ZensaLix.IRC.Scripting.Functions from this file, and I need to confirm nothing here still depends on them. A test should parse a nested menu definition and check that each item gets the right integer depth, including 0 for top-level items.